The costs comparison form mishandles updates in two ways. If an update is cancelled in the before-update step, because validation fails or an exception is thrown, the form object kept for the later step is never released. A data source object used while loading after the update is also never released. Separately, the check that finds the default example batch size skips the last matrix line, so a default on the final row is never found. COM objects should be released on every path, and every batch size line should be checked.

In the before-update handler, the form is stored in TemporaryForm, loaded into TemporaryData, and LoadToFormBeforeUpdate runs. If that returns false or throws, SetBubbleEvent(false, …) cancels the event, and the finally block only unfreezes the form. TemporaryForm is normally released in the after-update handler's finally block, whose comment says it releases the form kept since OnFormDataUpdateBefore. When the update is cancelled, that after handler probably never runs, so the reference stays held. I add a local cancelled flag, set it in both failure branches, and release TemporaryForm in the before handler's finally only when it is set, after Freeze(false). I can't release it unconditionally there, because on success the after handler still needs the form. The after handler's finally already releases oDataSources and oDataSource but not dsLoad. I release dsLoad too, behind a null check, because an early failure can leave it unassigned.

The batch size loop sets sLine to ExampleBatchSizes.Count - 1 and loops while i < sLine, so the last line is never visited. With a single line the loop never runs at all. Changing the condition to i <= sLine covers every line, and the comment needs the same fix. If Count is 0, sLine is -1 and the loop still does nothing, so no extra guard is needed. The i + 1 matrix row mapping stays as it is.

Tests should check three things. A default marked on the last example batch size line, including when it is the only line, is now picked up. A cancelled before-update releases the form, while a successful one leaves it for the after handler to release. dsLoad is released on both success and failure without a null-reference error. I should also check whether other handlers read TemporaryForm after a cancel.